The shared Xamarin project does not build because of the hierarchical list field type's code-behind. Alongside its layout, the file has fields, data-source handling, parsed-case logic and posting code. These rely on API models, services and types such as DataSource, ApiClient and Item, which this project does not provide. Several padding style setters also fail to resolve `Layout`. I want the file to compile so the field's layout and styles build in code as they do now. The parts that cannot compile here should stay in the file for later rather than be deleted.

This partial class mixes two things. One is a layout region that builds the styles, resource entries and two GridViews in code: one bound to "CurrentPath", the other bound to "SelectedListItems" through the "SelectedItemArrayToItemLevels" converter. The other is a large body of logic. Fields like areaCode, dataSource and fieldFilter sit at the top, and from SetDataSource to the end of the class there is data-source, parsed-case and posting code. That logic depends on the Evrovo.Standard.Api model namespaces and on shared namespaces such as Services.Cases, Event, Model, BaseClasses and Views.Cases.BindableObjects, and none of those resolve in this build. The constructor and InitializeComponent belong to the XAML-backed partial, so this file should not define them.

I want the layout to keep compiling and the rest kept out of the build but still readable. I'll wrap the leading fields-and-constructor block in `#if false` up to the end of its region, and do the same from SetDataSource to the class's closing brace. Each block gets a short comment saying what it holds, and the first one notes that the constructor lives in FieldType_HierarchicalList.xaml.cs. Once both blocks are excluded, the unresolved using directives can go. I'll keep Behaviors, Converters, AppCenter, Newtonsoft and Xamarin.Forms, because the layout still needs them. Deleting the logic outright is the other choice the file suggests, but this way it stays intact for anyone who later brings those types in. Stubbing DataSource, ApiClient and Item would bring in fake types that other code could start depending on.

The `[XamlCompilation]` attribute comes off this partial. Other partials of the class probably declare it as well, and repeating it across partials is a compile error. It only matters to the XAML half anyway. The same thing is happening on AnnotatePhoto and CardInfo.

The padding setters are a name-resolution problem. Inside Evrovo.Xamarin.Shared, a bare `Layout` probably binds to something in the project's own namespaces rather than Xamarin.Forms.Layout. I'll write global::Xamarin.Forms.Layout.PaddingProperty in the three style setters here. The setters and their values stay as they are, and AnnotatePhoto and CardInfo get the same fix.

The item templates are the trickier part. The GridViews currently take new DataTemplate(LoadCurrentPathTemplate) and new DataTemplate(LoadSelectedItemsTemplate). Those loaders are probably tied to the excluded code or types, so that needs a look. For the current path I'll call a CreateCurrentPathItemTemplate method that returns the template. For the selected items I'll build the template from a SelectedItemsTemplate object whose root is this control, using its LoadDataTemplate. That keeps the template's view code apart from the excluded logic while still giving it a reference back to the field for bindings or commands. The binding paths are plain strings, so they compile even without a view model. At runtime they only work if the BindingContext supplies CurrentPath and SelectedListItems. The converter lookup via Resources["SelectedItemArrayToItemLevels"] has to be registered before the GridView is built, and I should confirm the layout region still does that.

For checks, the shared project must compile with no unresolved types in this file. A test should construct the field type and confirm the layout builds. It should check that both GridViews get a non-null ItemTemplate whose CreateContent returns a view, and that the styled StackLayouts end up with zero padding through Xamarin.Forms' PaddingProperty. It should also pin down that the selected-items template is tied to the owning control.